When received payments are read from QuickBooks and exported, the discount taken on each applied transaction goes missing. A payment applied to an invoice with a DiscountAmount of 2.50 comes out with an empty or zero discount in the export's AppliedToTxnDiscountAmount column, even though the amount applied is carried over correctly. Exported payment data therefore misstates what customers were credited. The discount amount on each applied transaction should be read and kept, with the same culture-independent number handling as the applied amount, in every place the received-payment response is parsed.

In the received-payments parsing, for each AppliedToTxnRet child at slot i, the code reads Amount into ATRAmount[i] with Convert.ToDecimal using CultureInfo.InvariantCulture. When it meets a DiscountAmount element, it only walks that element's children looking for FullName and stores that in ATRDiscountAmountName. A DiscountAmount in the QuickBooks response is a plain decimal with a text value, not an element with a FullName child. That inner loop probably never matches anything, and the numeric value is dropped. ATRDiscountAmount[i] is never filled from the response. The comment above the first occurrence even says that only the FullName child is read.

The fix is to store the element's InnerText in ATRDiscountAmount[i] when the element name matches DiscountAmount. I parse it exactly as Amount is parsed: Convert.ToDecimal with InvariantCulture. QuickBooks always writes decimals with a dot, so under a comma culture a culture-sensitive parse would misread "2.50". The file already has tests for dot amounts under a comma culture, so I keep the same discipline here.

I considered moving the discount read into a shared helper, or restructuring the branch so the FullName loop goes away. The parsing block is repeated many times in this file, probably once per query variant such as date filters or ref-number filters. Any one of those left unchanged would silently keep losing the discount for that path. So I add the same single assignment in every repeated DiscountAmount branch and update the comment in the first one. I leave the existing FullName loop alone. It is harmless for a text-only element, and removing it is a separate cleanup that would widen the change across all the copies. A refactor into one shared routine would be nicer, but it is a much larger change than this bug needs.

Edge cases: an empty DiscountAmount element would make Convert.ToDecimal throw. The Amount line has the same behaviour, though, and QuickBooks does not normally emit an empty amount. Matching the existing handling keeps things consistent rather than introducing a new policy. The index i is the same slot already used for ATRAmount, so the discount lines up with its applied transaction. That assumes ATRDiscountAmount is allocated with the same length as ATRAmount, which I should confirm in the list object. I also need to check that the export side, CreateReceivePaymentsDataTable, actually emits ATRDiscountAmount into the AppliedToTxnDiscountAmount column rather than something else.

For testing, the shared test company fixture needs its ReceivePayment 4001 to carry a DiscountAmount of 2.50 inside its AppliedToTxnAdd, next to the existing PaymentAmount of 30.00. A test then populates a QBReceivedPaymentsListCollection from the file and builds the data table through GenerateExportData. It finds the single row whose RefNumber is 4001 and asserts that AppliedToTxnDiscountAmount is 2.50, converting with the table's Locale so that the check holds whatever culture formatted the cell.

Changing the fixture could affect other tests that count or total fields on payment 4001. The added element only sets a discount on the applied transaction, so the totals and payment amount stay as they were. I still need to run the suite to make sure nothing depended on the discount being absent.